When the XML stream is copied and converted, any malformed input, such as a truncated document, is treated like an empty one: the method returns false instead of reporting a parse error. Only a blank input should count as "nothing to convert." Corrupt XML must still surface as an exception so it is not silently dropped.

Today CopyAndConvertXmlStream loads the input straight into xml and catches XmlException. If ex.HResult equals XmlExceptionRootElementMissing, it returns false as "root element missing." But every XmlException carries that same HResult, so the check matches any parse failure. A half-written document is handled like an empty one and never rethrown. I can't rely on the message text, which is probably localized. So I'll check what the input actually held. I buffer instream into a MemoryStream, load from it, and on failure decode the bytes as UTF-8. I strip any BOM and treat only a null or whitespace result as the empty case. Everything else rethrows.

Buffering means the input is read fully into memory first, which seems acceptable for these documents. A whitespace-only body or a lone BOM should still return false. The sibling PostXmlChanges path has the same flaw and needs the same fix. Its test should pin that a body cut in half throws XmlException instead of counting as an empty post.